When a box has no layout-box owner, computing its arrange intervals crashes, because the fallback path that treats the whole width as one interval reads the edges of a parent that is null. Such boxes should instead lay out as a single full-width interval based on their own edges.

At the end of this method, the code falls through when there is no layout-box owner or nothing to avoid. It then adds a single ArrangeRequest spanning limits at parent.Edges.Start and parent.Edges.End, and sets fillsPage to true. The existing comment admits that parent is dereferenced even on the path where it is null. So a box with no owner ends in a null reference exception instead of getting the one-interval result the comment describes.

The fix I want is small. I pick parent.Edges when parent is present and otherwise fall back to this box's own Edges, then use the same edges for both limit lookups so start and end stay consistent. I am not adding an early return or a throw, because the single-interval result is the right answer for an owner-less box. I still need to check that limits is indexed by this box's own edges the same way it is by the parent's; probably it is. A test should cover a box with no layout-box owner: it should not throw, it should get one request built from its own edges, and fillsPage should be true. A second test should confirm that the case with a parent still uses parent.Edges.